The hand-maintained protobuf serializers for the DB types, here WorldBossLevelRewardShow and WorldBossRankReward, are full of casts that do nothing. Examples are casting obj to object before GetType, casting reward items to IDCount before passing them to a Write overload that already takes IDCount, and casting obj to IExtensible for AppendExtensionData. The casts make the code harder to read, trigger redundant-cast analyzer noise, and differ in style from file to file. Please remove them across the serializers. The bytes written, the exact-type check, and extension-data round-tripping must all stay exactly as they are.

Both Write methods start with an exact-type guard. It casts both sides of the comparison to object and calls ThrowUnexpectedSubtype when obj.GetType() is not the declared type. They then write Id as a varint. The repeated IDCount items go out as length-delimited sub-messages, each between StartSubItem and EndSubItem, and extension data is appended last. None of those casts shapes the output. They are leftovers, and the other serializers carry the same pattern, so the cleanup should cover all of them.

For the guard, I drop the cast on the GetType() side and leave (object) on the typeof side. The operator that gets picked does not change. With one operand typed as object, the comparison is still a plain reference comparison, the same as before, so the guard stays the same. Removing both casts would be tidier, but it would switch the comparison to Type's overloaded inequality operator. That is a real semantic shift, even if the result is the same for runtime types. In this file I keep the reference comparison. The compiler may still flag that mixed comparison, and I accept that here. Whatever form each file uses, the exception must still fire for a subclass and never for the exact type.

The (IDCount) casts matter more because they steer overload resolution. DBSerializer has many Write overloads. If serverRewardItem or awardItem were typed as anything other than IDCount, dropping the cast could bind to a different overload or fail to compile. I need to confirm that ServerRewardItem and AwardItem are collections of IDCount, so that the loop variables already have that static type. One of the other serializers has a comment on a similar call noting that it resolves to the IDCount writer and does not recurse into the outer method. I want that to hold here too, and I will check that neither call binds back to the enclosing Write.

The IExtensible cast is a similar case. An explicit cast from a class to an interface compiles even when the class does not implement the interface, so the old code never proved it. Without the cast, both types must actually implement IExtensible, or the call will not compile. That is a useful check in itself. If some type fails it, the right fix is in the type's declaration, not putting the cast back. The unknown-field path should be unchanged otherwise, and I should check the same in the other files, including the Awake and TopCupReward writers and the PrologueSubtitle reader with its null checks.

For tests, I want a byte-for-byte comparison of serialized WorldBossLevelRewardShow and WorldBossRankReward instances, including Id, some reward items, and an empty item list. The expected output is whatever the current code produces. A test should also check that a derived instance still throws through ThrowUnexpectedSubtype. A round trip with extension data from an unknown field should show that it comes back intact.